The control-building code for the record camera menu packs several steps into single chained expressions: creating a child, stretching or anchoring it, fetching or adding components, and setting a localization term. These lines are hard to read, hard to step through in a debugger and easy to break when a helper's return type changes. They should read as plain sequential statements, and every control must be built exactly as it is today.

Right now, when the control is a Toggle, `toggle.graphic` comes from creating a "Lit" Image child, passing its transform through `Scenes.Fill`, and calling `GetComponent<Image>` on whatever `Fill` returns. For non-Button controls, a bare "Label" child is made with `Menu.UI`, anchored with `Scenes.Anchor`, given a `TextMeshProUGUI`, and then given an `I2.Loc.Localize` whose Term is "recordcam/" plus `inName`, all in one expression. Both chains only work because `Fill` and `Anchor` hand back something that leads back to the same object. That coupling is fragile and it hides which object each call acts on.

I'll keep the created objects in locals. I'll assign the graphic directly from the generic `Menu.UI<Image>` and call `Fill` on its transform. For the label I'll create it with `Menu.UI<TMPro.TextMeshProUGUI>`, anchor its `rectTransform` with the same anchors, and add `Localize` to its GameObject. One difference is that the text component now probably exists before anchoring instead of after. I don't expect that to matter, but I should confirm `Menu.UI<T>` sets up the child the same way as the non-generic overload. A sibling file has the same chained pattern with `BitIcon` and `SetActive`, so I'll unchain that too. A test should check that the toggle graphic is the Image on "Lit" and fills its parent, and that the label has a TextMeshProUGUI, anchors from zero to (0.5, 1), and carries the expected Term.